When a memory record is read back from a receiver, or written and then read back, its slot address comes out wrong for any slot beyond the first 256. The reply carries the address high byte first, but the value we compute is off by the high byte itself. Records should report the same address they actually occupy, so that later edits and writes hit the right slot.

In the three places that read a reply buffer (two read paths and the one after SetMemoryCode), the code decodes the record from offset 2. It then builds rec.Address from the first two bytes as retBuff[0]*0xFF + retBuff[1]. The comment already says the address is high byte first, so the high byte has to be weighted by 256. Multiplying by 0xFF (255) loses one per unit of the high byte, so address 256 (0x01,0x00) comes back as 255. The error grows with the high byte. Addresses below 256 are unaffected because the high byte is zero, which is probably why this went unnoticed. I'll change the multiplier to 256 in all three spots. That matches how the new OneXI record and FLOR memory code combine bytes with *256. I considered a shared helper, but the fix is three identical one-liners, so I'm keeping it minimal.

The unused using of Nice.Systems.Services.ControlUnits goes too. A test should feed a reply buffer whose first bytes are 0x01,0x00 and expect Address 256. It should also check a max pair like 0xFF,0xFF giving 65535 and a low address like 0x00,0x05 staying 5, for each of the three paths.